The phone-number heuristic exists as two separate copies: one in the RUS2015 datasource and one in the Datasource2 base class. They already disagree on which characters count as digits. The same text should be classified the same way everywhere, and any future tuning of the rule should happen in one place.

Today the RUS2015 datasource's IsPhoneNumber and the protected static IsPhoneNumber in the Datasource2 base class each carry their own copy of the rule. Both return false for null, empty or any text containing a-z or A-Z letters. Otherwise they return true when there are more than 7 digits and the rounded digit percentage is over 50, or when the text starts with + and has 9 to 15 digits. They differ in counting: RUS2015 counts Regex matches of [0-9], while the base class uses char.IsDigit, which also accepts non-ASCII Unicode digits. Text such as full-width digits can therefore be a phone number in one place and not in the other.

I'll move a single public static IsPhoneNumber into TDatasourceSupport and keep the ASCII [0-9] count. Both existing methods become thin wrappers around it, so their protected signatures and callers stay put, and the Regex using moves with the code. This is a small behaviour change for Datasource2 subclasses. A test should pin null and empty input, a letter rejecting the value, the more-than-7-digits and over-50% thresholds including rounding, the + prefix with 9 and 15 digits versus 16, and that Unicode non-ASCII digits are not counted.